Log entries sent to the Log & Crash service break when a log message, app key, version, OS string or device model contains quotes, backslashes, newlines or similar characters. The hand-built JSON payload then becomes invalid and the log is probably rejected or garbled. These values need proper escaping so that every log arrives intact.

The code builds `logContent` by concatenating raw strings into a JSON object: `condition`, the app key and version from `LogNCrashSettings`, `SystemInfo.operatingSystem` and `deviceModel` all go straight between quote marks. A Unity log `condition` often holds quotes, backslashes or line breaks, for example exception messages or multi-line output. One such character ends the string early or adds a control character, and the whole payload stops being valid JSON. I'll pass each free-text value through `JSONObject.EncodeJsString`, which the project already provides. That is simpler than moving to a JSON serializer and keeps the rest of the hand-built format and the payload shape as they are. I leave `networkType`, `UNITY_PLATFORM` and `type` alone. They probably come from a small fixed set of values, but I should check that before relying on it.

The custom-field builders in the other implementations have the same flaw in their values, so I'll escape `tbCustomField[key]` there too, using `ToString()`. The keys stay unescaped for now. How `stackTrace` is added just below this point still needs a look, since it is multi-line by nature. A test should log a message that contains a quote, a backslash and a newline, then check that the resulting string parses as JSON and that the body comes back as the original text.